The distance helpers in GameTools, and the player lookups in the enemy scripts, are padded with throwaway locals: a variable is declared, assigned, then returned or used once. This makes simple code harder to read. Tidy it so each helper reads directly, with identical results.

Right now GetDistanceX and GetDistanceY each declare a float, assign origin minus target on one axis of localPosition, and return it. GetDistance does the same with a distance local wrapping Mathf.Sqrt of x squared plus y squared. None of these temporaries add anything, so I'll return the expressions directly. I'll keep the x and y locals in GetDistance, because they feed the square root twice. The sign convention (origin minus target) and the XY-only distance that ignores z must not change. Callers probably depend on the sign, for example in GetDirection, so I'll keep both existing comments next to the return lines.

While I'm at it, the enemy scripts assign the player lookup to a local named gameObject, which shadows the component's own property. I'll chain .transform onto FindGameObjectWithTag directly. In EnemyAttack, Instantiate already returns a Rigidbody2D, so the GetComponent call before AddForce is redundant. A quick check of the documented cases still applies: origin x 2 and target x 5 give -3, and offsets of 3 and 4 give 5.